The Power Management wizard runs its own time-span check on the Peak Shift page and refuses to leave or save it with its own message. That check should go, so the page navigates and saves like the other plugin wizards. Its test goes with it.

Today `PeakShiftSettings.Validate` walks `Days` and skips days that are null or not `Selected`. For each selected day it parses `StartTime` and `StopTime` with `TryParseTime`. That parser takes "H:mm", with minutes at most 59 and a total of at most 24*60. It fails the day unless start is before stop, with the message "Invalid time span for {day}…". `PowerManagementUI2` implements `ITabPageNavigationNotifier`, probably to call this check before the page is left. I am removing the check itself rather than leaving `Validate` in place and uncalled. Uncalled code would keep a test pinning behaviour that nothing uses. I also need to confirm that nothing else calls `Validate` or `TryParseTime`.

In the same pass I drop the notifier interface and its handlers from the UI class. I also trim the `PeakShiftSettings` class summary sentence about the check. The `InvalidTimeSpanStopsTheWizard` theory goes. The JSON round-trip test, which compares `ToJson` of the loaded sample with `SdkSample`, stays and covers what remains.